The AquaLogic exporter reports success when it has actually done nothing. If the Collaboration settings file has not been loaded, reading the portal host name or the linked database alias fails with a null reference instead of handling it cleanly. When a published document is downloaded from Publisher through the remote API and no file gets written, the download still reports success. The export then goes on as if the file exists. A missing or unloaded settings file and a download that writes nothing should both end in a clear failure.

Right now two lookups call `nav.SelectSingleNode` on the Collaboration settings navigator without checking whether `nav` was ever created. One reads `//plumtree//databases//collaboration//host` when `_portalHostName` is empty. The other reads `linked-database-alias` when `linkedDatabaseAlias` is empty. If the settings file was not loaded earlier, both throw. For the host name I will only do the lookup when `nav` is non-null, so an unavailable file simply leaves the name empty. The alias is different because the code cannot go on without it. There I will build the navigator on demand: get the path from `GetCollabSettingPath()`, return false if it comes back empty, and otherwise open an `XPathDocument` on it. I prefer this to failing up front, because the file is only needed when the alias is missing from the exporter configuration.

`DownloadPublishedDocFromPublisherUsingRemoteAPI` returns true at the end whenever no exception is thrown. That includes the paths where the content item or its file is not there and nothing gets written. I will keep a `downloaded` flag, set it only after the output stream is written and closed, and return that flag. The catch block still returns false.

The method right after it also falls through to success when its main condition fails. It needs an explicit `else` that returns false. Callers probably already treat false as a failed download, but I still need to check that.

Tests should cover several cases: a missing settings path makes alias resolution return false, a null `nav` leaves the host name unset without throwing, and a content item with no file makes both download methods return false.